In the lookup helpers, the sales part lookup's collection parameter is named `salesPartNo`, as if it were a single part number. It is really the whole list of sales part rows offered for selection. It should get a name that reads as a collection, so callers and readers aren't misled. Behaviour stays the same.

`LookupSalesPartNo` takes `selectedSalesPart` (a string) and an `IEnumerable<SalesPartRow>` called `salesPartNo`. It orders that sequence by `SalesPartNo`, wraps each row in `WorkOrderSalesPartSummary`, and picks the entry matching `selectedSalesPart`. Because the collection and the row property share the name `salesPartNo`, the expression `salesPartNo.OrderBy(i => i.SalesPartNo)` is confusing to read. I'll rename the parameter to `salesParts` and update its one use. I'll leave the method name alone, since it describes looking up a part number and callers depend on it.

This fits the wider naming cleanup in neighbouring forms, such as the `OnLookupWorkOrderPlanning` typo fix and `editState` replacing `insertState`. The rename is local. Callers probably pass the argument by position, but I should search for any named-argument use of `salesPartNo:`, which would stop compiling. There is no behaviour to pin down in a new test. Existing lookup tests should still pass unchanged.